When the ranking scene loads, it opens a database connection and reads the ranking, but the connection is never closed afterward. That keeps a connection out of the pool for the scene's whole lifetime. The ranking should still load as before, and the connection should be closed and back in the pool once the read is done.

Right now the Testes component's Awake connects through ConectarAoServer and then calls PersoTop on _conecao. The reader gets closed, but nothing ever closes the connection, and the command object inside PersoTop is probably not disposed either. I'll wrap PersoTop in try/finally so that _conecao.Close() runs even when the query throws, and I'll dispose the command after the reader. Closing inside Awake fits better than closing in OnDestroy, because the ranking is only read once and the connection has nothing else to do. The doc comment on Awake should say that the connection now closes as well.

The ranking test already runs the scene against a local server, so it can check this behaviour. After Exemplo.CenaRanking() I'll read the private _conecao field by reflection and assert that its State is Closed, then return textoRank.text exactly as before. That way the existing ranking output checks still apply. The test needs using directives for System.Data.SqlClient and System.Reflection.